The btp_IsAssignable type checks in the Email wrapper bindings have no error handling. If resolving the passed handle fails, the exception escapes across the native boundary. They should report the failure and return -1, as the other wrapper entry points do, so Python callers get a clean error.

Right now SmimeResult's btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on an `is SmimeResult` test. Its summary openly says there is no exception handling. The lookup can throw, and an exception thrown from a function called across the native boundary probably cannot be handled on the Python side. Every other exported entry point seems to already wrap its body the same way: a PyInterruptContextException gives -1 without reporting, and any other Exception goes to ExchangeHost.ReportException and then gives -1. I'll use that same wrapper here instead of making up something new, so callers can treat -1 as "error already set".

The normal 1/0 result does not change. Only failures now return -1. I'll update the doc comment to say so. The same generated method shows up in many wrapper classes, including the enums, the array helpers and the exception types, and all of them need the same wrapper. The native side probably needs a check that it treats -1 as an error. A test should feed in a handle that can't be resolved and assert that -1 comes back with an error reported. It should also assert that valid handles still give 1 or 0.